Two item behaviours misbehave during play. While the joker item's effect is still running, a back press goes through when it should be refused with the error sound. After the show-deck-card item is used, a touch on an open board card can still delete it, because the delete mode is not cleared. Both should be fixed and covered by regression tests.

The joker item runs over several frames. Today nothing seems to block the back key during that window, so a back press lands in the middle of the animation. I want it refused exactly once, with only the "ButtonError" clip played. The test records how many clips are in GameEffScrMgr.arrPlayedClip before the press. It then checks that the clips after that point are exactly that one name, and it does this before the 0.5-second wait. That pins both the refusal and the single sound, so a back held across frames can't trigger the error more than once or run the real back action. The fix is probably an input guard tied to the item's running state, and I'll confirm where that state lives.

The second bug is a leaked mode. The delete item arms a delete-on-touch mode that should end once its card is removed. If it lingers, a later touch during ItemShowDeckCard removes the card. The test clicks ItemShowDeckCard, touches the first open board card, and asserts that the card is still in Round.Board. It then waits 2.3 seconds for the deck card display to finish before the mix-card section that follows. The fix belongs where the delete resolves, by clearing the flag there rather than checking for it in the show-deck path.